Moves between stores are not respected when stock leaves a store. Once a box has been moved with YSM, or a carton with YSN, taking it out with YSR (boxes) or YSG (cartons) should only work in the store it now sits in, and the record of the take-out should carry that store. Today the tests only check that a box cannot be moved into the store it leaves, and that a carton can be taken out of the store it first entered. Neither checks what happens after a move. Stock reports and take-outs must follow where the goods really are.

The box test, BoxMove_RefusesTheSameStore, opens YSM with YK1 as both stores and scans 701R40. It then switches the target to YK2 and scans again. Its only check is that exactly one iTrans = 0 row exists for item YT1. That proves the same-store move is refused, but not which stores were recorded, and nothing happens to the box afterwards. The carton test takes YPC1 of PO YPO3 into a store with YST, then takes it out of YK2 directly with YSG. So the move screen YSN plays no part in what the tests check.

The need is that a take-out must look at where the item is after all moves, not only at the first intake. I am changing the out screens in other files so that they resolve the current store through the moves. This file's job is to pin that down end to end: in, moved, then out, across both the box path and the carton path. I am not adding a separate move-only test, because the bug lives in how a move and a take-out interact.

For boxes, I widen the cleanup so it deletes both the iTrans 0 and iTrans 1 rows for YT1. That way an earlier run's take-out cannot leak in. I assert the stored move as GROUP_CONCAT of StoreID1 and StoreID2, expecting exactly "YK1>YK2". That one value proves a single row exists, the refused YK1-to-YK1 move wrote nothing, and the direction is right. Then I open YSR on YK2 and scan the box. dgvList should show one row, and the iTrans 1 row should carry StoreID1 = YK2, so the take-out is booked against the store the box was moved to.

For cartons, I replace the direct YSG step with a YSN move from YK2 to YK1 for YPO3/YPC1. The carton should appear on the list, and the stock check the test uses should come back empty, since YPC1 has left the store that report looks at. Then YSG on YK2 must refuse the carton, leaving its list empty. Switching to YK1 and scanning again must accept it. Last, I query YS_fnPackStore('YPC1') and expect an empty string, meaning the carton is now in no store. I still need to check that this function exists in the schema the tests run against, and that it returns an empty string rather than NULL for a carton that has left.

Edge cases to keep in mind: the refused same-store move must not leave a partial row, and the cleanup must cover every transaction type the test now creates. The YSG refusal must come from the carton's current store, not from a PO mismatch, which is why the PO number stays YPO3 throughout. I am renaming the box test to BoxMoveAndOut_TakeFromTheirStores and rewriting both comments to describe the full sequence.